Two failure paths at the till have no test coverage. The first is a cash sale where saving fails, for example on a full disk, and the cashier presses Complete again. The retry must record exactly one sale, with its payment, outbox row and stock move, and must not leave a duplicate or partial record. The second is a receipt printer that drops the connection when asked for its status. The print must be reported as failed with the printer shown as offline, and the message must say the connection was dropped. Tests should pin both behaviours down so they cannot regress unnoticed.

The payment tests build every view model over plain SQLite contexts from `Db()`, pointed at a per-test file. Saving always works, so nothing drives a cash sale through a failed save. `CashSaleAsync` rings up two coffees, tenders 10.00, checks that the change reads $3.00, presses Complete once and asserts no error. The `FakePrinter` always answers a status request (0x10 followed by two bytes) with a status byte, so a printer that hangs up mid-conversation is never simulated either. These are two realistic till failures, and neither is exercised.

For the failed save I want a real failure inside EF rather than a mocked view model, so the retry runs against whatever state the first attempt left in the `DbContext`. A `SaveChangesInterceptor` that throws `DbUpdateException("disk full")` from `SavingChangesAsync` fits. I only want the cash screen to fail, not the sale screen or the receipt step, so I'll add a separate `CashDb()` factory that attaches the interceptor and pass it only to the `CashPaymentViewModel` factory inside the sale view model. A counter field on the test class, `_failedCashSaves`, controls how many saves fail before one goes through. The interceptor decrements it on each save and throws while it was still positive. That is simpler than a flag and reads clearly. The counter is shared across every context `CashDb()` creates, which is fine because each test gets its own instance of the test class.

`CashSaleAsync` gains a `firstSaveFails` switch. When it is set, it arms one failure, presses Complete, and asserts the error starts with "Could not complete sale". I believe the cash screen uses that prefix, but I should confirm it before relying on it. It then presses Complete again. The no-error assertion after the final press stays only on the normal path, because I'm not sure the view model clears `ErrorMessage` on success, and landing on `ReceiptDeliveryViewModel` is already proof that the retry succeeded. I'll route the existing cash-sale recording test through the failing path. It already asserts a single transaction via `SingleAsync`, the payment, the outbox row and the stock move, so a double insert or a half-written first attempt would fail it without any new assertions. The other tests keep the default and are unaffected.

The subtle case is the tracked entities from the failed attempt. If the view model reuses its context and adds the sale a second time, the insert could double or collide on keys. That is exactly what the single-sale assertion catches. If it does fail, the fix belongs in the view model, not the test.

For the printer, I'll give `FakePrinter` a `HangsUp` init property. When a full three-byte status request arrives and `HangsUp` is set, the handler returns instead of writing a reply, which drops the connection. I'll add this to the existing printer status test: print a receipt through a hanging-up fake and assert `IsSuccess` is false, `Status?.State` is `PrinterState.Offline`, and the message contains "dropped the connection". Printing probably already maps a closed stream to offline. If the wording differs, I'll check the printer service rather than loosen the test.

No production code changes here. The tests pin down that one retry after a failed save yields exactly one recorded sale, and that a status-time hang-up reports an offline printer with an explanatory message.